The Auger PID screen's Opened handler is named Auger_Calibration_Opened. That name points readers at a different screen, which makes the generated screen code misleading and harder to maintain. The handler name should match the screen it belongs to, with no change in behavior.

In this screen class, the constructor subscribes Auger_Calibration_Opened to Adapter.Opened. Opened is used rather than the constructor because the screen is cacheable and can be shown again without being rebuilt. The handler writes screen number 6 to the global current-screen tag on every open. The method name looks like it was carried over from a calibration screen, so anyone searching for the PID screen's open logic gets sent to the wrong place. The same kind of naming cleanup is happening on the chemical setup screen, where the handler becomes Chemical_Setup2_Opened.

The fix is a pure rename. The method declaration and the `+= new EventHandler(...)` subscription both have to change together, or the class won't compile. The handler body stays exactly as it is, including the screen-number write. Before renaming, I still need to check whether anything else refers to Auger_Calibration_Opened by name, for example a separate Auger_Calibration screen that has its own handler. Since the method is private, that should only matter within this class. A useful check is that opening the screen still writes 6 to the current-screen tag, and that it does so every time the screen opens, not just the first time.